Every object of a class or struct of the program that is not a behaviour lives in one object-array slot, so even the simplest case, a field such as `Stats stats = new Stats();` that the behaviour's code only uses as `stats.hp` and `stats.name`, costs an array read or write on every access. By default, each field of such an embedded object should get a heap slot of its own with its starting value, as long as the object is never used whole. A program that grows too large this way should still compile within the heap budget, falling back to the whole-object layout.

Today an own class or struct is an object array at run time. A root field initialised with `new Stats()` gets one slot holding that array, and every `stats.hp` goes through element access on it. When an object is built, each instance field either gets its initializer's value through SetElement or, if it is a primitive value type, a zero constant. That zero comes from an inline `Type.GetType("System." + MetadataName)` check. I need the same zero in a second place, so I am pulling it out into a static ZeroOf and using it in both.

Pairing is only correct when the object behaves like a group of plain variables. So Embed accepts a field only if all of these hold: pairing is not switched off, the field is not static, and its initializer is an object creation with no arguments, no object initializer and an implicitly declared constructor. The created type must also be an own, non-generic object type with no instance events. Every member initializer must reduce to a starting value through TryStartingValue. If any of these fails, the field falls through to the existing whole-object path untouched. I collect all the values before creating any slot, so a rejection part way through leaves no stray named slots behind.

The harder condition is that the object is never used whole: not passed to a method, stored, compared or returned. OnlyMembersUsed walks the syntax of every own type and looks at each identifier with the field's name. It takes the member access when the identifier is the accessed name and asks the semantic model for the operation. Any field reference to this field whose parent is not an instance field reference using it as the instance disqualifies the field. Matching by name and then confirming by symbol keeps the scan cheap without giving up precision. I could have tracked uses during lowering instead, but the layout has to be decided before lowering starts.

Each accepted member gets a named slot called the field name, an underscore, and the member's name, or its property's name when the member is an auto-property backing field. The slot carries the member's Udon type and starting value, and it is serialized exactly when the root field is. The cells go into an `embedded` map keyed by the original field definition, and cellsAdded grows by their count. EmbeddedCell resolves `owner.member` to its cell only when the owner is accessed on `this` or with no instance. ReadField has to check that lookup first. Assignment needs a case that copies into the cell. The slot-layout loop has to call Embed and skip the ordinary slot when it succeeds.

Pairing can blow the heap up, since a class with hundreds of fields becomes hundreds of slots. The heapPairingOff flag and the cellsAdded count are there so that an over-budget program can probably be compiled again without pairing and the smaller result kept. I still need to check how that retry uses the count.

Tests should pin down both layouts. When the object is only accessed through its members, there should be a `stats_hp` slot of type SystemInt32 starting at 5, no `stats` slot, and a run of Go should log "x7". Passing `stats` to a method should keep `stats` as a SystemObjectArray and still log 5. A 600-field class should end up under PruneThreshold, keeping `big` whole with no `big_f1` slot, and still run correctly.